When no approach can be recommended for the destination airport, the approach request fails silently and the pilot hears nothing. Instead, ATC should say that no approach is available. Separately, the runway-change check compares against the wrong runway, so it should compare the user's earlier runway with the newly assigned one.

Right now the approach setup takes whatever Airport.GetRecommendedApproach returns and immediately reads ATCMgr.AssignedApproach._Runway. When the recommendation is null, that throws. Control lands in the catch block, so no phrase is added and the user gets silence. I want an explicit null check right after the assignment. It should append ". Request approach to " plus Airport.SpokenName plus ", no approach available." to both InitialPhrase and DisplayPhrase, then return so nothing downstream runs against a missing approach. I'd rather do this than lean on the catch, because the catch probably hides real errors and can't produce a meaningful message.

The runwayChanged flag compares userRwy.Name with DataMgr.ATCFltPlan.ActiveApproach._Runway.Name. That is the plan's runway before the new plan is stored, not the one just assigned. Comparing against ATCMgr.AssignedRunway.Name fixes that. Tests should cover a null recommendation, checking that both phrases hold the new text and no exception is raised. They should also cover a case where the old active approach and the new approach differ in runway, checking that runwayChanged reflects the new assignment.